The UI test harness that drives the main window on its own STA thread cannot yet cover the no-device startup path. There, an error message box appears before the window shows, so constructing the session and waiting for the window fails or times out. If the form throws on that thread, the test only reports "the window did not open" and gives no clue why. Tests also need to send mouse events to controls they hold directly, not only by name, and to wait for the window to close without pressing Exit. The goal is broader and easier-to-diagnose coverage of startup, display and control behaviour.

Right now the FormSession constructor starts an STA thread that builds Form1 and calls Application.Run. When device is true, it blocks on the Shown event for 30 seconds. Any exception on that thread is lost, so a crash in Form1's constructor shows up only as a generic timeout. With device false the constructor does not wait, and the test has no way to wait for the window later. Exit presses btnExit and joins the thread in one step, and Mouse accepts only a control name.

I'll wrap the thread body in a try/catch that stores the exception text in a field. The Shown wait moves into a public WaitShown that appends that text to the assertion message. The constructor still calls it when device is true. A no-device test can first close the message box, which it finds through Application.OpenForms, and then call WaitShown itself. I'm keeping the wait inside the constructor for the device case so that existing tests stay the same.

The join moves into WaitEnd, still with a 15-second limit, and Exit becomes a click followed by WaitEnd. Other tests can then wait for shutdown that they started some other way. Mouse gets an overload that takes a Control, and the name-based one calls through to it. The failure field is written on the UI thread and read on the test thread after the wait, which is acceptable for a diagnostic message. The new tests cover startup without a device, live status, media counts, the transport controls and a ThemeData XML round trip.